Several character action scripts call shared targeting and trigger helpers using named arguments such as _searcCouont, _isFront and _isOn. That ties each character to the exact parameter names in the base class, and those names are inconsistent and misspelled. The calls should depend only on argument position, so the helpers' parameters can be named or cleaned up without breaking every character.

In CharacterAction_4 the heal-target search calls getTeamList with _isFront, _searchCount, _isDream and _isWeakRange. The action1_1_finish event calls setTriggerOn(_isOn: false), and SkillTargetSearch passes _searcCouont and _weakRange to getOtherTeamNearOrderList. CharacterAction_4001 uses the same misspelled name. Any rename in the base class breaks these callers. It is probably also why CharacterAction_18 already calls getTeamList positionally. I am switching these calls to positional arguments with the same values. I prefer that to keeping the typo'd names alive in the helpers. I am also passing GetEtcTargetCount's second argument explicitly in CharacterAction_18 rather than relying on a default.

The risk is ordering. Named arguments tolerate any order, but positional ones must match the declaration exactly. I still need to confirm that getTeamList takes front, count, dream, weak-range in that order, and that getOtherTeamNearOrderList takes count then weak range. Here the named calls were already written in that order. Other character actions probably use the same helpers and need the same sweep. A check should show that target lists and the trigger-off behaviour are unchanged.